Several test files reach into unrelated test classes for shared helpers. They borrow the inline dispatcher from AlertServiceTests and the table fakes from the SafeZoneApp test namespace. Any test that needs these helpers then depends on another test class. The shared helpers should live in one neutral place that every test can use directly.

This SafeTrans service test sets Dispatchers.Main to AlertServiceTests.InlineDispatcher. It also imports SolteLio.Tests.SafeZoneApp only to reach Fake<T>, and SolteLio.Tests.Services only to reach the dispatcher. Other tests do the same thing with a static using of AlertServiceTests. So a helper that belongs to no single test lives inside one of them, and renaming or moving that test class would break unrelated tests. The fix is a static class in the root SolteLio.Tests namespace that holds the inline dispatcher, the F<T> table fake and the Until wait. Fake<T> moves there as well, next to the "Dispatchers.Main" collection definition.

With that in place, this file drops both usings and points at TestSupport.InlineDispatcher. Fake<T> resolves through the enclosing SolteLio.Tests namespace. The test's behaviour is unchanged: it still swaps the global dispatcher for one that runs actions inline. I probably need to check that the collection attribute still applies to this test. Every file that used the old static import has to switch to the new one, and nothing should still reference AlertServiceTests.InlineDispatcher.